Pending products in dbo.GoodsDravinix_PTypeADD can be read through the GoodsDravinix_PTypeADD entity, but LINQ to SQL rejects any insert, update or delete on it through SubmitChanges. The application needs to add, edit and remove pending products through the data context like any other entity, with the server-assigned Num kept on the object after an insert.

Right now the GoodsDravinix_PTypeADD mapping marks no column with IsPrimaryKey, so LINQ to SQL has no identity for these rows and refuses to insert, update or delete them. Num is already the natural key: it is mapped as "Int NOT NULL IDENTITY" with IsDbGenerated=true, so it is unique and assigned by the server. Marking Num as the primary key is the smallest fix. Choosing some other column or a composite key would add nothing when a generated identity already exists.

Once Num is the key, AutoSync.Always no longer makes sense. A primary key does not change after insert, and re-reading it after every update adds work for nothing, so I use AutoSync.OnInsert. After InsertOnSubmit and SubmitChanges, Num holds the generated value. Both the class summary and the Num property summary need rewording to match. A test should insert a row and check that Num is filled in, then update and delete that same row through SubmitChanges without an exception. I should also check whether any other code depends on this type being read-only. That is probably not the case.